The EtherCAT drive no longer fits the common servo contract that the pages use. That contract now covers per-axis parameter download and upload, reading the sampling buffer, and reconnecting. Pages need to treat an EtherCAT drive like the other links, and it should refuse sampling plainly rather than fail silently.

The EtherCAT servo class already has placeholder overrides in its region of parameter calls, and they just return a completed task. The shared contract, the servo interface plus the per-axis interface, now also requires Download and Upload that take an IAxis, plus GetSamplingData and Reconnect. The base class probably declares these abstract, so this class has to supply them. The per-axis Download and Upload can follow the existing stubs and complete with 0. Reconnect can delegate to _communicateService.Reconnect() and return true, which is what the serial servo does.

For sampling, the serial implementation relies on range reads through the sampling commands. EtherCAT does not offer range reads, so I throw NotSupportedException. Returning an empty list would look like a successful capture with no data. The other implementers, such as the offline servo, probably need the same members and still need a look. Tests should check three things: GetSamplingData throws NotSupportedException, Reconnect calls the communicate service once and returns true, and the per-axis stubs complete with 0.